The DXM exposure panels misbehave in several ways. Typing a malformed time such as ". ms" or "1.2.3 ms" into the time panel can throw instead of being ignored, and so can pressing Set while the camera is closed. Panels write camera-driven updates back to the camera: slider caps clip long times, and the base/counter panel sends partial values. Its base list leaves out the highest base. The linear panel touches controls from the camera's worker thread. Detached or disposed panels keep driving the camera. Each panel should reflect the camera, write only what the user does, and let go when removed.

The time panel turns the number part of the typed text into a double with Convert.ToDouble. That throws on input like ". ms" or "1.2.3 ms", not only on "abc". Pressing Set while no camera is open goes on into TimeToCameraValues and the writes, with no check that the exposure, mode and time controls exist. I want unparsable text to return quietly through TryParse, and the write to be skipped unless all three controls are there. The test loops over the bad strings and checks that neither the linear time nor the device exposure moves. It then sets the profile to null and clicks Set with a valid time, which only has to not throw.

The echo problem looks the same in every panel. When the camera reports a new time, the panel sets its trackbar. ValueChanged then fires and writes the value back. In the time panel, updateState already guards the in-range branch. The branch that clamps to trackBarTime.Maximum is not guarded, so a 300 s exposure from another panel gets rewritten as the slider maximum. I will set updateState around both branches. The linear panel sets its trackbar with no guard at all, so it needs its own updateState flag around that block. The base/counter panel needs one too, so a combined base-and-counter change does not get written back half done. That is what the theory with "2 s" and "300 s" pins down: the value the user typed lands intact. Before that, the camera's 10 ms must survive opening unchanged.

The base combo is filled from Min.exBase while pos is below Max.exBase. That drops the top base, and it treats the item position as the base itself. I will include the max, and item N will mean base Min + N everywhere the index is read. The test selects index 7 and expects exBase 7, which probably holds because the minimum base is 0. CounterChanged, BaseChanged and UpdateExposure all need a look so they agree on this mapping. Base 0 seems to rely on the pixel clock property. The test clears pixelClockCtrl through reflection and still expects base 0 to be written, so with no property the panel should use the pixel clock it stored last, not fail.

Camera refreshes raise property events on a worker thread. The linear panel's UpdateExposureMode and UpdateReadoutTime, and probably the pixel clock update, change controls directly. I will check InvokeRequired and re-invoke on the UI thread. A helper in the test runs the change on a separate thread while the window keeps pumping. It collects the thread ids of the CheckedChanged and TextChanged handlers, expects three calls, and requires all of them on the test's own thread.

The Component setters subscribe on every assignment and never unsubscribe. Assigning the same component twice therefore doubles every notification, and a replaced or removed panel keeps its camera handlers. Each setter should first detach from the old component, including ImageReceive in the time panel, and run the state handler with a closed state so the property references are dropped. Dispose should set Component to null. Probably the composite exposure panel passes a null component down to its gain and automatic sub-panels. That needs checking, because the test relies on those sub-panels going inert.

The final test detaches the composite panel and disposes the time panel after showing its tab. It then moves the gain slider by seven and checks AGC. Gain and AGC on the device must stay the same, and a linear time change on the camera thread must raise no error, which shows that no disposed control is still subscribed.